The editor tests paint with a palette item that carries no real piece: a painted cell saves as an element with type 0 and no colour. Nothing shows that a level built in the editor holds pieces the game can play. The tests never use the full palette to choose a colour. They set the level's target by building an object in code, not through the config panel. The tests should paint a red piece and a blue one from the full palette, choose the target in the panel, and show that a tested level puts those pieces on the board and that a swap matches them.

Right now the scene setup fills the common palette with bare LEElement, LEDisable and LEGenerator items. So a brushed cell serializes as {"element":{"type":0}}, and the tests compare every painted cell against that constant. In SaveReopen the target comes from a LELevelTarget that I create on a new GameObject and pass to lm.SetTargets, and I read it back with lm.GetTarget. That covers the model only. The panel a user would tap is never touched, and it is unclear whether a type-0 element could even be a target the game understands.

The setup is changing so that the common palette's first item is a red Jelly piece. A full palette will hold one piece for each colour the game plays, followed by a closed cell and a generator. The config panel will also get a targets list. The tests have to follow that. Painted cells now read {"element":{"type":1,"color":1}} for red and color 2 for blue, so I replace the one Element constant with Red and Blue. In the brush helper's comment, item 0 becomes "a red piece".

To paint blue I want the user's path. I call c.mainUI.OnButtonAllDrawItemsClick, invoke the button of item 1 in allDrawItems, and brush with item -1 so the current selection is used. This depends on the editor putting the tapped item first in the common palette and selecting it. I put this in a small helper and note that behaviour in its comment. The Paint test then paints three reds and a blue at (0,3) and checks all four. Copy, delete, undo and redo keep their current checks, now against Red.

For the target, I open the config panel, tap the Target1 slot with OnTargetItemClick, and invoke child 1 of the targets list's Items, which should be the blue piece. Then I enter "30" through OnInputAmountEndEdit and press OK. After reopening I read the slot from a fresh config panel and assert the type, the subtype (ElementType.Jelly), Blue and 30. This proves the subtype survives the save, which the old tuple never checked. The helpers that open the panel and find the slot also tidy up the existing test that opened the config panel inline.

The in-game test is where it matters most. After undoing the bad generator I brush red over row 0, columns 0 to 3, then pick blue and brush column 2. Once the level scene loads I wait for lc.IsOperatable() and check that row 0 reads red, red, blue, red. Swapping (0,2) with (0,3) leaves three reds in a row, so I wait for moves to drop from 17 to 16 and for Engine.Instance.isStable. Then I assert that columns 0 to 2 hold no element and column 3 holds the blue. That expects nothing to refill those cells in this level, which I should confirm holds.

Edge cases to watch: the order of children in the full palette and in the targets list has to match the colour list in the scene setup, red first and blue second. The mode argument null relies on draw still being the current operation after the undo. The timeouts (900 frames to become operatable, 300 to settle) are generous guesses that I should keep an eye on. The tests must show that palette-painted pieces survive save and reopen and get played in the game. They must also show that a target set through the panel round-trips with its subtype and colour.